Choosing the menu from a level's end screen on a newly reached planet, such as Ice after Forest, should open that planet's close-up in the menus. Backing out to the planets should then let any planet, including Forest, be opened again.

When TitleScreenMenu returns with TheGame.GoToPlanetMenu set, it looks the planet up with GameObject.Find(P) and sends SetPlanetViewImmediatley to it. The comment there says this throws if no object by that name exists in the loaded menus. Zooming into Forest earlier turned the other planets off, so Ice is probably inactive and not found. I'll read the planet from WorldScreenMenu.I().PlanetEntries instead, matching the entry's Name and taking its UnlockedPlanet. That lookup has to run before GoToPlanetMenu is cleared. I then activate the planet and call SetPlanetViewImmediatley through Invoke with a zero delay, so the view is set once the planet has started and not before its own setup has run.

That also leaves Forest stuck in PL_ZOOM_TO_PLANET, and SelectPlanet.OnClick ignores every click in that state. So OnClick should ignore clicks only when that state belongs to the zoomed planet, checked with IsZoomedPlanet; the input delay already covers a planet that is still zooming in. The test should die on Ice, press MenuButton, and check three things: Ice and its CloseUpObjects are active, Forest is inactive, and after Escape a click on Forest opens its close-up, with no host errors.